In AmountinWords, the Words array is first set to a twenty-one-entry literal and then immediately replaced by a new empty array of 100. The first value is never used and only confuses readers. Please tidy it so the array is declared once, with no change in output.

Right now AmountinWords builds a string array holding "Zero" through "Twenty", then on the next line replaces it with a fresh array of 100 entries. The loop that follows fills indices 0 to 19 from its own inline literal, so nothing ever reads the first array. That includes its "Twenty" entry, which does not appear in the loop's literal. It is a dead store: wasted allocation and a misleading hint that the words come from that list.

The simplest fix is to declare Words directly as new string[100] and keep the loop as it is. I could instead drop the loop's inline array and index into the original literal. That touches more of the code, and I would have to check how entries 20 and up are filled. Declaring it once keeps behaviour identical. Existing tests for sample amounts such as zero, teens and twenties should still give the same words.